The comment above the CRMProcessor.UpdateCRM(ds) call in both sync paths of the Sage-to-CRM adapter reads "additions, updates additions and cancellations", repeating a word. It should read cleanly and match the retrieval comment above it, so readers are not confused about what gets synced.

In two places in this adapter, the flow first calls SageData.Retrieve() to get a DataSet, then CRMProcessor.UpdateCRM(ds), then logs "Successfully Completed CRM Sage Integration". The retrieval comment correctly says "additions, updates and cancellations". The update comment says "additions, updates additions and cancellations". It looks like a copy-and-edit slip that was then duplicated into the second block. It suggests a fourth kind of change that does not exist.

The fix is to make both update comments say "additions, updates and cancellations", matching the retrieval comment word for word. Nothing else changes: the calls, the DataSet, and the log text all stay the same. There is no behaviour to pin down with a test. I only need to make sure both occurrences get corrected so the two paths stay consistent. Other files may still carry the same wording and could use a quick search.